The Blazor pages that load and upload meter readings spell out every alert call in full, as Microsoft.Maui.Controls.Application.Current.MainPage.DisplayAlert. A configuration page also carries a pile of unused usings and a fully qualified Route attribute. This makes the code noisy and hard to scan. It should read cleanly while behaving exactly the same: same alerts, same texts, same flow.

In the reading-load page, every DisplayAlert call uses the full Microsoft.Maui.Controls.Application prefix. That covers the "Se han Cargado" count, the load error in the catch block, and the Yes/No confirm in the check on GetCountLecturasbyEstado(1). The upload page does the same thing. I want the short form Application.Current.MainPage everywhere. The full prefix was probably there to avoid a name clash, so the risk in shortening it is that Application resolves to the wrong type or becomes ambiguous. Before I change anything I still need to check how each file's usings resolve Application. That means looking for a global using or an explicit using Microsoft.Maui.Controls, like the one the configuration page keeps. I also need to make sure nothing else, such as a Radzen type, brings in a competing Application.

In UpdateConfigPage I drop the usings nothing references: Forms, Routing, Web, DataAnnotations, Linq.Expressions, System.Text.Json, and the ComponentBase alias. I also shorten the Route attribute, because Microsoft.AspNetCore.Components is already imported. Dropping the ComponentBase alias matters most there. Microsoft.Maui.Controls also brings in names that could clash, so I need to confirm the partial class still resolves to the Blazor base. No behaviour should change, so the real check is a clean build. After that, a quick manual run of load, upload and /updateconfig should show the same alerts, the same confirm result and the same routing.